When an IParserEvents event provider is dropped without Dispose being called, the sinks it advised on the COM connection point stay advised. The connection and the sink objects stay alive. The provider should release its advisories on its own when it is collected, the same way Dispose does.

The IParserEvents_EventProvider partial class holds m_ConnectionPoint and the list m_aEventSinkHelpers. Each helper carries an m_dwCookie from an Advise call. Dispose unadvises them, but nothing does that if the caller never disposes the provider. I want a finalizer on the partial class that does the same cleanup. Under the lock on this, if m_ConnectionPoint is non-null, it unadvises each helper by its cookie and then nulls both fields. Keeping that null check matters: if no listener was ever added, the connection point is probably never set, and the finalizer then does nothing.

The same gap exists on the IBrowserEvents provider and the ActiveXDemoLib _IActiveXEvents provider, so they get matching finalizers. A test should pin down two things. Collecting a provider that still has listeners leads to Unadvise being called with each cookie. A provider with no listeners finalizes without error.